The glossary test in Form8Tests sets up its glossary by calling the registration routines directly and opening the glossary form on its own. Because of that, it never checks that a user can register a glossary CSV and view its contents through the real UI. The test should reach registration and listing through the settings menu and the front screen's buttons, the way a user would.

Right now GlossaryIsRegisteredUsedListedAndDeleted calls 用語集登録情報読み込み and 用語集登録 on the temp CSV and asserts both return 0. It then checks 用語集ID管理HashTbl.Count is 1, creates a Form3Glossary by hand and asserts its lv用語集一覧 shows 2 items. Only after that does it open Form8. The menu wiring, the file chooser and the buttons on Form3Front are never touched, so a break in any of them would not fail the test.

I'll open Form8 first and click 設定ToolStripMenuItem. Then I find the visible Form3Front among the open forms, queue the CSV with Dialogs.ChooseFile and click btn用語集登録, and assert the hashtable count is still 1. For listing, the glossary form is probably shown modally from btn用語集内容表示, so I can't grab it afterwards. I'll register a Dialogs.OnShown hook that records the item count, click the button, then assert 2. After that I close the front form so the rest of the test, which sets cbLang and clicks 翻訳ToolStripMenuItem, works against Form8. I still need to confirm that the Dialogs helpers can handle a file-chooser response and an on-shown callback.